The companion shop (StoreFriendBuy) looks up and writes the player's companion item under ITEMTYPE.GIRL. Elsewhere, the companion item in the save is read as ITEMTYPE.FRIEND; the companion index describes it as the Type 3 item. So the shop probably does not use the same type as the rest of the game. The shop should find, add and remove the same companion entry that the info window and the rest of the game read. Otherwise buying or dropping a companion can miss the saved entry or write one nobody reads.

In StoreFriendBuy, four loops walk XmlDataManager.inst().GetChar().Item and act on entries whose Type equals (int)ITEMTYPE.GIRL. They check or remove the current companion, and reset "GirlEventBool" when one is removed. One branch also adds a new ITEMINFO with ItemSN 10 and Type (int)ITEMTYPE.GIRL. GirlInfoWindow is being moved onto ITEMTYPE.FRIEND for the same companion item. The companion index says the companion is the Type 3 item, and a new save holds items of Type 0 and 3. GIRL is probably not the member for that slot, and may not match the enum at all. So the shop and the info window would disagree about which entry is the companion.

The simplest consistent fix is to compare and write ITEMTYPE.FRIEND everywhere in this class. I won't add a separate literal 3 or a new alias. Keeping the enum name matches how GirlInfoWindow and ItemManager.GetItemInfo address the item. I'm only changing the type being matched. The loop bodies stay as they are, including the removal inside the loop and the serial-0 path that drops the entry silently and stops the purchase. Other callers that still use GIRL, GIRLFRIEND, EQUIPMENT or ENCHANT need a look. A test should check three things: buying a companion leaves exactly one Type 3 entry, the info window then picks up that serial, and removing the companion clears that entry and sets GirlEventBool to 0.